The assemble window only refreshes its preview when a real item is set. Clearing the slot, or opening the window with nothing in it, probably leaves the previous item's mesh and state on screen. Items without durability also show a broken condition value. Both cases should behave sensibly: an empty slot resets the display, and non-degrading items read as full condition.

In the ItemStack setter and in OnOpen, itemClass is set to null whenever itemStack.IsEmpty(), and the whole refresh block is guarded by itemClass != null. The empty-stack path inside that block (the part after the !itemStack.IsEmpty() check, presumably an else branch that clears the render screen or mesh) can therefore never run. An emptied slot skips the update, and whatever was displayed before probably stays. I'll widen both guards to itemClass != null || itemStack.IsEmpty(). That way the empty branch becomes reachable without risking a null itemClass dereference for a non-empty stack whose type lookup fails. I still need to confirm the empty branch never touches itemClass.

Separately, the "mesh01condition" binding divides by MaxUseTimes. When that is 0, the division gives NaN or infinity rather than a usable ratio. For items with no durability I'll return "1", meaning full condition, and keep "0.0" when there is no item. A test should cover three things: setting an empty stack after a populated one clears the preview, OnOpen with an empty stack does the same, and a MaxUseTimes of 0 yields "1".